Across the UnitWindow code, several local variables and one method carry misleading or misspelled names, and a few spots hold a needless temporary before returning it. This makes the code harder to read and review. The cleanup should leave behavior unchanged.

In this file, the loop in Setup calls its iteration variable maybe even though it is just each UserTabControl in MySubTabs. The index-parsing helper also stores the Convert.ToInt32 result in result only to return it on the next line. Neither is a bug, but both read oddly next to the other cleanups. Elsewhere there is a uint named id that actually holds hundredths of a second, a ComboBox named group, displayFunct for a file name, and the misspelled GetReduncancy.

I am renaming maybe to subTab and returning the conversion directly. I'm not touching the parsing logic. Its documented quirks remain: "a.b3x4" still parses "3x4" and throws FormatException, and a segment with no digits still throws in Substring. So existing tests on the index helper and on Setup propagating to sub-tabs should pass unchanged. Two things need confirming so the build succeeds: every reference to the renamed GetRedundancy is updated, and GetPage still compiles now that it returns CurrentGroup.Find(page) directly without the old `is UserTabControl` check.